When exporting the comparison report to Excel fails, the user gets no message, so they can believe the export worked. If the failure happens after the export began preparing the sheet, the expanded row group and the header rows are also left visible on screen. A failed export should tell the user plainly, and should put the sheet back the way it looked before the export.

Right now ExportexcelCmdHandler wraps the whole export in a try. Its catch block logs the error and sets IsLoadingVisible to false, and that is all. Once the user confirms the save dialog, the handler expands the row group at hiderow when hiderow is not 0, presumably shows the header rows, and later collapses everything again. An exception in between skips the cleanup, so the sheet stays in its export state. Because nothing is shown to the user, the failure goes unnoticed.

I'll keep a local flag that starts false and becomes true only after the save dialog returns true. In the catch I restore the view only when that flag is set. That way a failure before the dialog, or a cancelled dialog, never collapses a group the user opened themselves. The restore mirrors the normal path: look up the group with RowRangeGroup.Find(hiderow, 0), collapse it with Expand(..., false) only if it exists, then call SetBiaoTouVisible(false). After that I show an error MessageBox. I should check that these restore calls cannot throw themselves, probably by confirming that ActiveSheet is still valid. A test should force a failure after confirming the dialog and check three things: the group is collapsed, the headers are hidden, and the message appears.